The site-selection methods in BuildingManager are named "Random", but they pick the visible empty site nearest the grid centre. The names mislead callers and readers, and the doc comment has to warn about it. The names should describe the actual behaviour.

Right now SelectRandomVisibleEmptySite turns ShowBuildingSites on and calls RefreshSites. It then asks TryGetRandomEmptySiteEntity for an entity and sends EntitySelected if it gets one. The summary admits that the try-method returns the empty site nearest the grid centre, with ties kept in row-major order, so "Random" is wrong. I could make the selection random to fit the name. But the callers probably depend on the predictable nearest-centre choice, and that behaviour is the one documented, so I'm renaming instead: SelectNearestVisibleEmptySite and TryGetNearestEmptySiteEntity. The comment drops its "despite the name" warning and keeps the tie rule.

The known caller in GameplayManager has to switch to the new name. The project should still get a search for other references, including any string or reflection-based lookups. Behaviour stays the same, so a test should still hold: with a fixed grid, the selected site is the one closest to the centre, and on a tie it is the first in row-major order.